Today the client offers no way for outside code to get the raw bytes of incoming notifications. OnBytesReceived has an empty body, so only subclasses can see that data. Consumers should be able to subscribe to raw byte data on any of the client's notifications, with the notification name attached, without having to subclass the client.

Right now OnBytesReceived(string notification, byte[] data) is a protected virtual hook with an empty body. Code outside the class hierarchy never sees the bytes. The only public events are Data_Receive and Communication_Trace_Receive. I want a public event next to them that OnBytesReceived raises, passing this as sender and a TcIoTBytesEventArgs that carries the notification name and the data. Using the standard EventHandler<T> pattern keeps it easy to subscribe to from anywhere. I keep it as an addition to the existing hook so subclasses that override OnBytesReceived still work. If they want the event raised, though, they have to call base.

The null-conditional invoke covers the case where nobody has subscribed. I still need to check that TcIoTBytesEventArgs exists with a constructor taking (string, byte[]), and add it if it doesn't. The args hand out the same array, not a copy, so a subscriber that modifies it changes it for everyone. A test should subscribe, call OnBytesReceived through a small subclass, and check that the event fires once with the same sender, notification name and bytes. A second test should check that calling it with no subscriber does not throw.